In the options menu, the tutorial toggle is set from the saved "TUTORIAL_ENABLED" preference when the menu loads. When the saved value is off and the toggle is already off, the next user click on the tutorial toggle plays no sound. Every real user click should give audible feedback.

The load code reads "TUTORIAL_ENABLED", where 0 means on and -1 means off. It then sets TUTORIAL_BUTTON_TOGGLE.isOn to match. The TUTORIAL_BUTTON_silently flag is meant to mute the sound for this programmatic set. The off branch sets that flag every time. If the toggle is already off, assigning false probably does not fire the value-changed handler. The flag then stays raised, and the user's next click is the one that gets silenced. The on branch has the opposite gap: it never raises the flag, so turning an off toggle on from code would play a sound.

My fix raises the flag in each branch only when the assignment will actually change isOn. In the on branch that means when the toggle is currently off, and in the off branch when it is currently on. I prefer this to clearing the flag afterwards, because it keeps one rule: the flag is set exactly when a change event is expected. I still need to confirm that the handler resets the flag when it consumes it. A test should cover all four combinations of saved value and starting toggle state, and check that the first user click afterwards plays a sound.